Each test class in the game's test suite carries its own private copies of the same scene-building helpers: making a GameObject switched off, attaching a component to an active or inactive object, and filling arrays of inactive placeholder objects. The copies differ slightly in signature and name, so the tests read inconsistently, and any fix to one copy has to be repeated in every other. The difficulty tests should build their scene with the same shared vocabulary as the other test classes, with no change to what any test builds or asserts.

Today the difficulty tests define two private statics. Inactive(name) returns a bare GameObject that is switched off, and Objects(name, count) returns an array of such objects named with the base name and an index. The constructor builds MenuScriptMain and SceneLoaded, and the grandmother test builds the Babka controller, by calling Inactive(...).AddComponent<T>(), and the constructor builds CutScene_Controller and DifficultController on plain new GameObject(...) objects, which are active. The slot and pickup arrays and the 45-element list come from Objects. The subtitles and input tests declare their own Part<T> and Inactive<T>, each slightly different: one takes an active flag, the other is two separate methods. That duplication is the real problem.

The shared Scene class that the other test files now import gives the vocabulary I need: Inactive<T>(name) for a component on a switched-off object, Part<T>(name) for one on an active object, Hidden(name) for a bare inactive GameObject, and Blanks(count, name, active) for arrays of placeholders. I import it with a using static so the calls read as they did before, and I delete both local helpers. I use these helpers directly rather than keep thin local wrappers around them, because wrappers would bring back the per-file drift this work is meant to remove.

The main thing to watch is that activation state is preserved exactly. Components whose Awake or OnEnable must see fields the test assigns afterwards have to stay on inactive objects, so menu, Scene_Loaded and the Babka controller go through Inactive<T>. The cutscene and difficulty controllers were active before and go through Part<T>. The spider element was a bare inactive object that gets a Buratino_Controller added later, so it becomes Hidden rather than Inactive<T>. The component is added after construction and must not wake early. Every Blanks call passes false so the slots, pickups and elements stay inactive as before. I should check how Blanks names its objects. The names probably do not matter here, since nothing in this file looks anything up by name, but that still needs a look.

There are no new assertions to write, because this is a pure refactor. The existing tests are the pin: the forest hunt's hard values and hidden pickups, the factory's 45-element setup with the Uzi pickup at index 44, and the grandmother's scaled hearing and sight on Easy should all pass unchanged. If the shared helpers built anything differently, for example activating an object or starting an index at 1, these tests are the ones that would catch it.